Several event handlers spell out the full namespace DORDARIO_Lib.Native for event-argument types such as OnCurrentTimeStateUpdatedEventArgs. This is verbose, and elsewhere plain type names are probably ambiguous where several Native namespaces are imported. We want shorter, unambiguous type references across the app, with no change in behavior.

In this file, BLEmanager_OnCurrentTimeStateUpdated declares its argument with the fully qualified DORDARIO_Lib.Native.OnCurrentTimeStateUpdatedEventArgs. A namespace alias, Native = DORDARIO_Lib.Native, lets the signature read Native.OnCurrentTimeStateUpdatedEventArgs. I prefer that to a plain using of DORDARIO_Lib.Native. A plain using would bring in every type in that namespace, and other files already show names like TideData, PointMemoryData and LogData colliding between DORDARIO_Lib.Native and the SyvoVik Native namespaces. Those files settle it with type aliases. The namespace alias keeps the short prefix without pulling names in. I still need to check that nothing in this file is already named Native, because that could clash with the alias.

The same aliasing goes into the card file that has its own BLEManager_OnCurrentTimeStateUpdated handler. The other files that have ambiguous types get the type aliases. The handler body, the self-check logic and the event subscription stay as they are. Compiling the project and running an existing current-time sync smoke test should be enough to confirm the handlers still bind and fire.